The quest-outcome tests and the tutorial-mission tests each carry their own way of getting into a mission. The quest tests start the tutorial by hand: they run a local game server, launch, and poll frame by frame until the begin-mission screen appears. Each test file also keeps its own thin wrappers around the shared zombie-listing and shooting helpers. The two copies can drift apart, and a fix to one will not reach the other. There should be one shared way to start the tutorial mission and to begin a mission. The quest tests should keep recording the same events and reach the same outcomes.

Today the quest-starting method branches on `tutorial`. After making a data folder that both branches use, in the tutorial branch it starts a `GameServer` in a `using` block, calls `Game.Launch(data)`, and spins in a private `WaitFor`. That loop calls `EngineHost.Frame()` and sleeps a millisecond until `panBeginMissionScreen` is active or 30 seconds pass. The other branch writes a `PlayerPrefs.json` when a contract pick is given, launches to the UI scene, sets the default bow, taps through play and next, dismisses the star-quest popup if it shows, and presses the regular or challenge quest button. Both branches then meet. They register the `TargetKilled`/`RefugeeKilled`, `TargetActivityFinished`/`RefugeeReachedSafety` and `MissionEnded` listeners, press `btnBeginMission`, run one second, and return `GameManager.Instance.lastMission`.

The tutorial-mission test file already has its own `StartTutorialMission()`. It also wraps `Game.Zombies()` and `Game.Shoot()` in private helpers, just as this file wraps `Zombies()`. So the server-launch-and-wait sequence and the begin-mission press are written twice, and the wrappers add nothing. I want the tutorial start to live once in the shared `Game` helper. Both test files should call `Game.Zombies()` and `Game.Shoot()` directly.

The main constraint is ordering. The listeners must be on the `Messenger` before the mission begins, or early `TargetKilled` or `MissionEnded` broadcasts are lost. A shared tutorial starter that simply runs to the begin press would not work for this file. So I'll pass it a callback, `Game.StartTutorialMission(Listen)`, which it runs just before beginning the mission. I'll pull the listener registration into a `Listen` method that both paths use. The contract and bait path keeps its own UI taps, since only this file needs them. It then calls `Listen()` and a shared `Game.BeginMission()` in place of the raw touch. With the tutorial returning early, the branch flattens. The data folder and prefs file are only made on the non-tutorial path, because the shared starter probably makes its own folder.

One thing needs checking. The old shared tail ran `EngineHost.RunFor(1f)` after pressing begin. I need to confirm that `Game.BeginMission()` and the tutorial starter keep that settle time, or the first-second timing the tests depend on changes. The tutorial starter should also keep the bounded wait for the begin screen rather than an unbounded one. A hang in CI is worse than a clear failure. `heard.Clear()` and `ended = null` still run first on both paths, so each quest starts with an empty log.

Dropping the wrapper means `Listen`'s refugee message, the kill-all loop and `Attack` call `Game.Zombies()` directly. The `using` lines for `System`, `System.Diagnostics`, `System.Threading` and `ProjectZ.Server` become unused once `WaitFor` and the server block leave this file. I'll remove them. In the tutorial-mission file, the `Zombies()` and `Shoot()` wrappers go, and every call site switches to the `Game` methods. That file's local `StartTutorialMission` should probably call the shared one too.

No new test is strictly needed. The existing ones should pass unchanged. The tutorial survivor test must still see the `TargetKilled` line and `MissionEnded`, which proves the callback runs before the mission begins. The bait and contract quests must still succeed when every zombie is killed, and fail when a zombie is moved next to the tagged human. The tutorial-mission tests must still see two zombies at start and three after the extra seconds, with arrow counts intact through `Game.Shoot()`.